Opening the rank from the score screen at the end of a classic run breaks. It hits when the save already records the rank as opened, as it does on a second run after the first run's result showed the rank. The new rank panel fails while it lays out its scroller, and the game throws. Players who open the rank again after a later run should see it work, and the play-through test should cover this path so it stays fixed.

The play-through test now ends the first run by tapping ScoreCountUI.OnClose without opening the rank. The restart only checks the coin count. In LTScroller, generalCollider reads _trans.parent to get the UIPanel, and _trans is set up in Awake. When the rank panel is created anew and generalCollider is called before Unity has run Awake on the scroller, _trans is still null and this throws. The saved "rank opened" flag probably sends ScoreCountUI down the path that makes a fresh panel and calls generalCollider at once. I add a guard at the top of generalCollider: if _trans is null, call Awake first. That is simpler than changing the order of calls in the rank code, and it protects every caller. I still need to check that Awake can safely run again later, since Unity will call it too. It should only cache references.

The test has to reach that path. In the first run I tap ScoreCountUI.ShowRank, wait briefly, then close RankUIV2 before closing the score screen, so the save marks the rank as opened. The restart keeps the labCoin check against 5000 plus the coins. It then starts the game with RolePropertyPanel.OnClickStartGame, waits out the run, closes NoteUpgradeUI and taps ShowRank again. The new assertion is that the restart output contains no "Exception".